The ENABLE_DEBUG input on the device-info module can turn debugging on but never turn it off. Pushing the input enables debug output, and releasing it does nothing, so logging stays on until the program restarts. ENABLE_DEBUG should act as a level: debugging is on while the input is high and off while it is low. That keeps log noise under operator control. The login module should behave the same way.

At present ENABLE_DEBUG_OnPush_0 is registered through ENABLE_DEBUG.OnDigitalPush, so it runs only on the rising edge. It copies ENABLE_DEBUG.Value into TALDEVAN.pDebugging. Because it only ever runs while the input is high, that copy always writes 1. A release never reaches the handler, so nothing can clear pDebugging. The assignment is already written as a level copy, so the body is fine. The fault is in the event it is attached to.

The smallest fix is to register the same handler on OnDigitalChange and rename it ENABLE_DEBUG_OnChange_0 so the name matches the event. The body does not need to branch on direction, because it reads the current Value on both edges. I could add a separate release handler that writes 0, but that duplicates logic and gains nothing. DEVICE_INFO and COOKIE keep their push and change registrations. The comment on the assignment needs rewording. The login module needs the same change for MAGEWELL.pDebugging, and there the startup code still forces debugging to 1 regardless of the input. That means an input already held low at startup leaves debugging on until it toggles. A test should check that a push sets pDebugging to 1 and that the following release sets it back to 0.